The field holding the 24×12 R32_Float band texture is named bandReadbackAlt. That name is misleading. The resource is a default-heap texture that a compute pass writes through a UAV and pixel shaders later read through an SRV. It is not a readback buffer. The field should be renamed so readers stop misjudging what it does.

Today bandReadbackAlt is declared with the other ID3D12Resource fields. It is created as a Texture2D in HeapType.Default with AllowUnorderedAccess and starts in Common. It gets a UAV at descriptor slot 35 and an SRV at slot 38. Each dispatch moves it from PixelShaderResource (or Common, before bandTextureWritten is set) to UnorderedAccess and back to PixelShaderResource. Nothing about it is a readback. Its name sits next to analysisReadbacks and perceptReadbacks, which suggests CPU-visible staging. The bandTextureWritten flag already calls the resource the band texture, so bandTexture lines the field up with the way the code already describes it.

This is a pure rename, so every reference has to move together: the field declaration, the creation and Name assignment, the UAV and SRV creation, both barrier transitions, and the comment beside bandTextureWritten. Behavior must not change. The descriptor slots, formats and states stay the same. I should also check that nothing else, such as disposal or release code, still names bandReadbackAlt. A clean build is the main check, and a render smoke test should show the band data still reaching the pixel shaders.